Media files with uppercase extensions such as PHOTO.JPG, GROS.PNG or FILM.MP4 get ignored or misclassified. The texture panel skips them, the file dialog hides them, and a dropped A.MP4 is not marked as video. Extensions should match regardless of case, since cameras and other tools often write them in uppercase.

In PanelWindowTextureScript, both directory loops read `Path.GetExtension(fichier.ToString())` and compare the result exactly. The first loop skips anything that is not ".jpg" or ".png". The second checks for ".ogg" or ".ogv". An uppercase ".JPG" or ".PNG" therefore fails the image filter. DropTexture's `isVideo` check and OpenFileDialog2's `extensions.Contains(f.Extension)` are case-sensitive in the same way. I lower-case the extension with `ToLowerInvariant()` at each point where it is read, so the existing lowercase lists and literals keep working. The alternative would be an ignore-case comparison at every `Equals` call and inside `isVideo`, which means touching more spots. Using the invariant culture keeps the result independent of the user's locale. A name with no extension still yields an empty string, so "mp4" without a dot is not treated as video.

Tests should cover three things. In the panel folder, PHOTO.JPG and FILM.MP4 should each become an item, giving a child count of 4. GROS.PNG should appear in the dialog listing. A drop named "a.MP4" should flag video. The DropTexture comment also needs updating to stop saying the check is case-sensitive.